On GaugePointer, setting CurrentValue through a binding or animation does not raise PropertyChanged for CurrentValue or DisplayValue. Anything bound to those properties keeps showing stale values. The pointer should announce both changes however the value is set, not only when code assigns the property.

The CLR setter of CurrentValue calls SetValue and then NotifyPropertyChanged("CurrentValue"). Its comment admits that bindings and animations bypass the setter, so they produce no notification. A static handler below the CurrentValueProperty registration already casts the sender to GaugePointer and notifies "CurrentValue". However, the PropertyMetadata passes only the default of 0, so that handler is never hooked up. It also does not announce DisplayValue, which probably derives from CurrentValue.

I will pass the handler as the property-changed callback in the metadata and have it also notify "DisplayValue". I will reword the setter comment to match. Hooking up the existing handler is simpler than writing a new coercion path. When code assigns the CLR property, the setter's own notifications still run, so listeners may get the same event twice. That is harmless, but it may be worth removing later. The callback only fires when the value actually changes.

A test should drive CurrentValue through a binding or SetValue and check that PropertyChanged fires for both CurrentValue and DisplayValue.